When the server refuses a spin, for example because the balance is too low, the game only logs the error. Auto spin keeps going, the spin button can stay disabled, and the player gets no explanation. A refused spin should stop auto spin and give the buttons back. A refusal for too few coins should also open the coin shop, the same way the client's own coin check does before a spin.

Today the generic `Send<T>(uri, callback, setCookie, pars)` posts the pairs and, on a reply that isn't a plain success, only calls `BriredorDebug.LogError` with the uri and text. Nothing reaches the caller, so `SendSpin` never learns the spin failed. The slot controller waits for a packet that never comes: auto spin stays on and the spin button stays off. I want a failure path. Most callers (minigame collect and the rest) do nothing with a refusal, and I don't want to touch every one. So I keep the existing signature as a thin overload that forwards a null handler. The real method takes an extra `Action<int> refused` before `setCookie`. Only the spin call passes `SlotGameController.SpinRefused`.

The handler needs the server's error_code so the controller can tell a balance refusal (3001) from other refusals. When the transport itself failed (code isn't `CookieWeb.ReturnCode.OK`), there is no JSON to read, so I pass 0. In that case the buttons still come back but no shop opens. The null check keeps the old callers exactly as they are. A test should run auto spin with a balance the server rejects. It should check that exactly one spin is sent, auto stops, the auto-stop button hides, the spin button is enabled again, and the coin shop opens.